Today the print tests run on a separate standalone install with a throwaway database of its own, set up and torn down next to the server and client installs. We want the screens' printing tested on the server install after its first run instead, so the suite holds one server and one client install.

Right now PrintTests takes a Standalone class fixture. It builds its own Install with a database named per run. It prepares the document controls and saves a "Northwind" company, and at the end it drops that database through Installs.DropDatabase. The purchase order, credit note, work order and stock issue tests all call standalone.Run. Under Mono, opening a net.tcp host in a new application domain after another domain's host was unloaded brings the process down. An extra install alongside the shared ones adds that kind of domain churn.

So I'm moving the first-run work, PrepareDocumentControls and the company submit, into Installs so it runs on the server. I'm making Installs a collection fixture of "Hosts" and having PrintTests take it and use installs.Server. Install no longer needs a database parameter, and DropDatabase folds back into dropDatabase. Because the company now already exists, the client document-manager test should stop submitting it. That test also counts purchase orders from the server rather than expecting zero, since the print tests submit orders into the same database.